The component factory's main operation goes by three names across the formatters: a bare `A` in the jCard parser, `Create` in the vCard and xCard readers, and `CreateComponent` in the hCard reader. Readers can't tell these are the same call. The formatters should use one clear name throughout.

In the jCard parser, `componentFactory.A` is called twice. The first call builds a "VCARD" parent for version "4.0", with a `DefaultComponent` named after the type as its parent. The second call builds the actual vCard from the version read at index 3 of the version property array, passing that parent in. Neighbouring formatters make the same call with the same three arguments (name, version, parent), but under `Create` and `CreateComponent`. `A` says nothing. `Create` probably also misdescribes the call, since the factory likely picks a class by name and version rather than only constructing one, though I still need to check its body. So I am renaming every call site to `ResolveComponent` rather than adopting one of the existing names.

Argument order and values stay exactly as they are, so behaviour should not change. The factory's own declaration, and any interface it implements, have to be renamed too. Any caller I miss will then fail to compile instead of silently binding to something else. Tests should pin down that each formatter (jCard, vCard, xCard and hCard) still yields the same component types and versions as before, including the jCard path where the version comes from the array.